The lookup of the chart type registry's non-public collection property always comes back empty. As a result, the code that inspects registered chart types never runs. The lookup should find the instance property so the registered types can actually be read and used.

The method gets the ChartTypeRegistry from the chart's service lookup and then asks reflection for a non-public property whose name comes from StringLookup.Resolve. It passes BindingFlags.NonPublic | BindingFlags.CreateInstance. CreateInstance belongs to constructor invocation through InvokeMember and says nothing about member scope. Without Instance or Static in the flags, GetProperty matches nothing, so it returns null every time. The null check then quietly skips the whole body, which is why the behaviour looks like "no types registered" instead of throwing an error.

The fix is to swap CreateInstance for Instance. The property is read from the ctr object, so it is an instance member, and adding Static is not needed. The existing null guard stays, because the property can still be missing. A test should check that, for a chart with a registry, the property resolves to something non-null and that its value can be read from the registry instance.